The device family has been renamed to BridarixTV, but this form still refers to the old ChyTV types and members: the unit IP property, the file-transfer info class, and the log, playlist-log and status-info dialogs. Related files are moving to the new names, and other parts of the code still carry an older QuaveZa naming. Until this form follows, the project will not build. The form's check for network units also still looks for the old "ChyTV.Net" name prefix. The form should use the new names throughout and behave exactly as before.

Right now this form reaches the device through names that are going away. The background-music check reads `mDevices.ChyTVIP` and passes it to `mUtil.GetChyTV_Version`. The drag-drop copy worker and the ingest-to-PC worker cast their argument or user state to `CChyTVFileUpdateInfo`. The log, playlist-log and status menu handlers open `Form_ChyTVLogFile`, `Form_ChyTVPlaylistLogFiles` and `Form_ChyTVStatusInfo`, each given `mDevices.ChyTVIP`. The playlist context menu disables `copyPlaylistToChyTVToolStripMenuItem` when the unit combo text starts with "ChyTV.Net".

The cause is a naming consolidation. The update-info class becomes `CBridarixTVFileUpdateInfo` in the drag-drop code and in the USB-thumbdrive transfer form, where the older `CQuaveZa...` names are also replaced. `Form_CreateChyTVFile` and its `Create...` methods gain the BridarixTV name, and `mDevices.ChyTVUnit` becomes `BridarixTVUnit`. The drag-drop code now tests for the "BridarixTV.Net" prefix. Once those definitions move, every reference here stops compiling. The context-menu prefix test also has to match the one the drop handler now uses. Otherwise one place treats a unit as a network unit and the other does not.

I am keeping this to a straight rename of what crosses file boundaries: the type names, the `BridarixTVIP` property, the three dialog class names, and the prefix string. I am deliberately leaving local variable names such as `chyTVPort2002UpdateInfo` and the designer-bound names alone. That includes `comboBox_ChyTV_Units`, `copyPlaylistToChyTVToolStripMenuItem` and the `chyTV...ToolStripMenuItem_Click` handlers. Renaming designer members touches the generated designer file and the event wiring, and that is a separate, riskier change. The transfer form still reads `mainForm.comboBox_ChyTV_Units`, so renaming the combo now would break it. `mUtil.GetChyTV_Version` and `Utilities.HDmini` keep their names here. Whether the utilities class renames them is something I still need to check before building.

Behaviour should not change. If `BridarixTVIP` is null or empty, `Ver1` stays -1. The condition `Ver1 != Utilities.HDmini` is then true, so the background-music message box still appears, as it does today. The ingest worker still does nothing when its argument is null, and both progress handlers still skip a null user state. The user-facing message text still names ChyTV versions. Whether that wording should also change is a product question I want to raise rather than slip into a rename.

The prefix string is the one thing that is data rather than a symbol. The compiler will not catch a mismatch there. If the code that fills the unit combo still produces names beginning with "ChyTV.Net", both the drop handler and this menu check would silently treat network units as normal units. I need to confirm where those unit names come from, probably the device list or settings, and that they carry the new prefix. I also need to check whether saved configurations might still hold old names.

For tests, a build is the main check, since every renamed symbol must resolve. Beyond that, I want to pin down three cases. First, a unit whose name starts with "BridarixTV.Net" disables the copy-playlist menu item and ignores drops. Second, a unit with any other name keeps the item enabled and starts a transfer. Third, the log, playlist-log and status dialogs open against the IP from `BridarixTVIP`. A quick run of a drag-drop copy and an ingest would confirm the progress handlers still cast and display the file name and byte counts correctly.